On a new database (job 19), Setup > Flowsheet Codes does not reliably let staff set up A&B Activity codes before any exist, and its list of code types should not offer Formulas, which has its own setup screen. With a formula, a feeding method and an activity made in Setup, nurses need to record an Intake entry and an A&B event and see them when the flowsheet is reopened. An Intake without a Diet must still be refused. A&B events should take their entry type from the shipped list, and their activity should read back as "Quiet sleep (QS)".

The flowsheet tests already cover reading lines back for an admitted infant; the last one checks a single "HR: 90" line. Nothing yet follows job 19, where a site starts from an empty database, makes its own codes in Setup, and then charts intakes and A&B events with them. I am writing that scenario as one test so any gap in the chooser or the two flowsheets shows up together. The fixes it needs are probably in frmNursingFlowsheetCodesMaintainChoose and possibly in the intake and A&B models, and those still need a look.

The likely fault in the chooser is where it gets its list of code types. If it builds the combo from the code types that already have rows in NursingFlowsheetCodes, then ABsActivity cannot appear on a fresh database because nothing exists to pick, and the user cannot create the first code. Formulas is the opposite problem: it is a separate table with its own maintenance screen, so offering it here invites edits in the wrong place. The chooser should list the code types it knows how to maintain, whether or not rows exist yet, and leave Formulas out. I would rather fix the chooser's source than seed a dummy ABsActivity row at install, because a placeholder code would then show up in every pick list.

To reproduce the empty state, the test deletes this patient's NrsIntakes and NrsABs rows, every ABsActivity code, and its own T19F formula and T19M feeding method. It opens the chooser, reads the first ComboBox inside the form's first container, and checks that ABsActivity is present and Formulas absent. That reach into Controls(0) is fragile, but it tests what the user sees rather than an internal list. It then inserts the formula, the feeding method and a QS "Quiet sleep" activity. It calls NursingFlowsheetCodes.ClearCodes() so the cached codes pick up the new row; leaving that out would make a stale-cache failure look like a save bug.

The timeframe runs from FlowsheetStartTime yesterday to one minute before the same time today, matching how the flowsheet builds its window with NDDateTime.SQLTimeframe. The intake goes in at 10:00 with an Amount of 20 and no DietID. I assert that ValidateEntryForCommit refuses it, because that Diet rule must survive whatever I change. Once DietID, CaloriesPerOunce and MethodID are set, validation and Commit must both succeed, and the message shows Err.Description so a failure explains itself.

For the A&B event I set HR, Activity "QS", and InternalActivity through GetInternalIDsFromCodesList, as the grid would. The entry type comes from the shipped ABsEntryType list via GetFlowsheetCodes("ABsEntryType", True)(0), using both its Code and its NursingFlowsheetCodeID. This depends on that list being shipped and not deleted by the test. Reading back, the first row's EntryType should be "EVENT". Hard-coding that assumes the first shipped entry is EVENT; if the order is not fixed, that assertion is the one to revisit.

After reloading both masters with the same frame, the test checks that the intake kept DietID T19F. It also checks that GetEntriesSTRINGFromFlowsheetCodeIDList turns the stored InternalActivity into "Quiet sleep (QS)". That proves the ID list round-trips through the database to the text a nurse sees, which is the point of making codes in Setup first.